The calendar list page and its neighbouring mobile pages are hard to read because of their local names. A local in Page_Load is written like a field (`_startRecord`), and the date tracker in the list loop has a stray letter (`acurrentDate`). The midnight check builds its zero hour, minute and second by parsing the string "00". Similar problems exist next door: romanised or numbered names, an unused local, a doubled semicolon, and a misspelled `Loction` member. I want clear, conventional names and plain literals, with rendered pages, paging and date handling exactly as they are now.

Today Page_Load works out the first record as `_session.PageNo * _pageSize` and asks `_srv.GetCalendar` for one page. If that comes back empty and the start is past zero, it steps `PageNo` back by one, recomputes the start and fetches once more. The local holding that start is named `_startRecord`. It sits right next to the real fields `_session`, `_pageSize` and `_srv`, so a reader would take it for page state that outlives the request. It is only a local, so it should be `startRecord`, and the Notes page, which has the same retry block, gets the same rename.

Further down, the list rendering walks `items` and keeps each item's start, shifted by nine hours, in `acurrentDate`. The leading "a" has no meaning I can find, and it makes the `previousDate`/`currentDate` pair hard to spot. That pair drives the date heading: a heading is emitted only when the date part changes and `_session.DayView` is not "0". I'll rename it to `currentDate` in both branches and in the `GetDetailDate` call. I'll leave the two near-identical branches as they are, even though they invite merging. They differ in how the heading's anchor and div nest, so merging them would change the HTML, and this task is only about names.

In the end-date formatting, `endDate2` is built with `Int32.Parse("00")` for hour, minute and second. That is just zero, done through a runtime parse. Writing `0, 0, 0` gives the same `DateTime`, so comparing it with `endDateTime2` still decides the "24時00分" case for an event that ends at exactly midnight, shown on the previous day.

The sibling files have the same kind of noise, and leaving them would make the pages inconsistent. In Notes, `mojiretsu` becomes `firstLine`, and `listS`/`rowStr` in `GetFirstLine` become `text`/`lines`. In the appointment calendar, `s1`/`s2` become `subject`/`body`, and a doubled semicolon after a `return` goes. In OthersCal, `stdDate` becomes `startDate` and an unused `id` local is dropped. In Message, `msg.Loction` becomes `msg.Location`. That last one is not a local, so the property where it is declared, and probably any other readers of it, has to be renamed too, or the build breaks. I still need to search the project for every use of `Loction` before relying on that.

For edge cases, the retry must still happen at most once and never on the first page. `startRecord > 0` is unchanged, so page zero still never retries. The first item in the loop still compares against `DateTime.MinValue`, so a heading still appears for it when `DayView` is not "0". Truncation in the other pages keeps its limit of 37 characters plus "..." and still runs before HTML encoding. Every rename has to be complete inside its method, because a missed use of a renamed local would be a compile error rather than a silent change.

A test should lock in that the generated HTML is byte-for-byte the same before and after for a fixed set of items. That set should include items spread over several days with `DayView` on and off, a request for a page past the end that triggers the step back, an event ending at exactly midnight so the "24時00分" text appears, and a note or appointment whose first line is longer than 37 characters. If the project has no harness for these pages, then comparing captured output by hand for those cases is the fallback.